When a sheet is saved to Excel, a cell border set to the Spread fine dashed style shows up in the workbook as a dotted border. It should come out as Excel's thin dashed border, which is also how that style comes back on import. The round trip then keeps the look the user picked, and a test should guard it.

In the Excel export code in the FarPoint.Com.Excel namespace, the switch over SpreadBorderStyle maps SS_BORDERSTYLE_FINE_DASH to border style code 4. In the styles that Excel writes, that code probably means dotted, so the fine dash is written out as dotted. From the task, the import side already reads Excel's thin dashed style back as fine dash, so only the export mapping is wrong. The fix is to map FINE_DASH to 3, Excel's thin dashed code. The neighbouring cases stay as they are: the case that yields 2 and SS_BORDERSTYLE_DOT mapping to 7. I am not adding a new enum value or any special handling, because the switch is the single place where the translation happens.

The test sets a value in a cell and puts a fine-dash left border on just that cell. It saves through SaveExcelEx and shows the log if the save fails. Then it opens xl/styles.xml from the zip. It asserts that the left border is written as style="dashed" and that the string "dotted" appears nowhere in the file. The "dotted" check rules out a partial fix that still emits dotted somewhere else.